Listing autocomplete suggestions reveal street addresses even for listings marked not to show their address. The list of suggestions puts the street in brackets, and the single-address suggestion still returns data for hidden listings. Both should respect the listing's ShowAddress setting and show "[Undisclosed Address]" or an empty suggestion instead, so that private addresses stay out of search results.

Today the list builder labels each suggestion as "TORBERO# …" or "MLS# …" and appends " [street]" whenever l.Address.Street is not empty. It never looks at ShowAddress. The single-suggestion method returns an empty JQuerySuggestion only when the value is null or ToSuggestionAddress() is blank. Its comment already says listings hidden by ShowAddress should yield an empty suggestion, but nothing checks that directly. Whether ToSuggestionAddress consults ShowAddress probably varies, and I shouldn't rely on it.

The fix is to check ShowAddress explicitly at both call sites. In the list, a street is shown only when ShowAddress is nonzero and the street is not empty; otherwise the existing "[Undisclosed Address]" fallback applies. In the single method, ShowAddress == 0 short-circuits to an empty suggestion before the blank-address check. I'm leaving Data = l.ToSuggestionData() alone. Whether that payload carries the street still needs a look. Tests should cover a hidden listing that has a street, for both methods, plus the unchanged behaviour for visible listings and for empty streets.